The slide kinds in the Guitar Pro beat loader are named FastSlide and SlowSlide. Guitar Pro itself calls these shift and legato slides. The loader's slide checks and their comments should use the Guitar Pro names, so the code reads the same way as the format it parses. Behaviour must stay the same.

At present, IsSlide returns true when a note's Slide effect is either FastSlide or SlowSlide. The hammer/pull-or-slide check is narrower: it returns true for HammerOnPullOff or for FastSlide only, and its comment says a slow slide returns false. The names "fast" and "slow" don't match Guitar Pro's own terms, shift and legato. That mismatch makes it easy to mix up which kind the narrower check accepts. The Slide enum is being renamed elsewhere, so FastSlide becomes ShiftSlide and SlowSlide becomes LegatoSlide. Here I only swap the identifiers and reword the comments to match.

The mapping needs care. FastSlide must map to ShiftSlide, and SlowSlide to LegatoSlide, so the narrower check still accepts exactly the same value it does now. Getting this backwards would quietly change which notes count. Any other place that references the old enum names probably needs the same rename, and I still need to check for those. A test should cover each slide value, plus a null note and null Effects, for both methods. It should confirm that IsSlide accepts both kinds, and that the narrower check accepts ShiftSlide but rejects LegatoSlide.